The route test only covers scanning a known customer's barcode. It never checks what happens when the scanned barcode matches no customer. It should verify that the user gets the "no customer for barcode" warning and stays on the route screen. That way a regression in the refusal path gets caught.

Route_TodayOffRouteSearchMapAndBarcode covers today's route, the off-route list, the map markers, and a successful scan of "6900000010035" that opens VisitCustomerInfoActivity for customer 1003. Nothing exercises the negative path of the barcode handler. So if the unknown-barcode branch stopped showing its message or started navigating, no test would notice. I add an unmatched scan, "6900000099999", right after returning from the map, before the valid scan, so the same screen state serves both.

The assertion compares against app.Text(Resource.String.warning_add_customer_for_no_customer_barcode) instead of a literal. That way it follows the resource, not a hardcoded translation. It also checks device.Toasts, since the refusal probably appears as a toast. I assert that CurrentActivity is still RouteSelection, which pins down that nothing opened. I assume the toast is recorded synchronously after Scan. I should check that, because the valid case uses WaitFor. I also update the job comment to mention the refusal.